Credentials with non-ASCII characters don't survive encryption by the security system's installer. A password like "pässword" comes back from decryption as "p?ssword", so stored credentials no longer match what the user entered. Every character needs to round-trip unchanged, and whatever the installer stores must decrypt identically in the AD object generator.

Today Encrypt converts the input with Encoding.ASCII before building the plaintext blob for CryptProtectData. Decrypt turns the recovered bytes back with Encoding.ASCII.GetString. ASCII replaces anything outside 7-bit ASCII with '?', so the information is lost before encryption and no decrypt-side fix can recover it. The existing comment even documents the "p?ssword" result. The fix is to use UTF-8 on both sides. It covers every character, and for pure-ASCII input it yields the same bytes as ASCII, so values that are already stored and contain only ASCII should still decrypt the same way. The entropy bytes and flags stay as they are.

The AD object generator has its own copy of this logic with the same ASCII pairing. It has to switch to UTF-8 in both directions too, or the two would disagree on non-ASCII data. A test should encrypt "pässword" through the installer's DataProtection with the Machine store and check that both the installer's Decrypt and the generator's Decrypt return it exactly.